The block face class still works against the concrete BlockFace type and leans on casts and annotations that no longer fit the interface-based API. It should build cleanly against that API, so block faces can be toggled active and resolved to monikers without the casts.

Today the isActive setter wraps `this` in a BlockFace array and casts it to IEnumerable<BlockFace> before calling Parent.SetBlockFacesActive. It only does this when the requested value differs from the current one, with a null value counting as true. Since the other files are moving to interface types, SetBlockFacesActive probably expects a sequence of IBlockFace now, so the concrete array no longer fits. I will build an IBlockFace array instead. I will keep the comparison exactly as it is, and keep the `!isActive, true` arguments, so the toggle still goes through the parent and the blocking applies it. GetTargetMoniker casts itself to ImplicitEvaluationBase to reach GetMoniker<IBlockFace>. That cast is redundant if the method is inherited and accessible, which needs a look at the base class.

TryGetTransformFrame carries [NotNullWhen(true)] on its out frame. It probably has to match the interface declaration, or an attribute that is unavailable, so I will drop it. That does mean callers lose the nullability hint.

A test should toggle a face and check that the parent receives exactly that face with the inverted flag. It should also check that setting the current state again makes no call, and that GetTargetMoniker still returns the same moniker as before.